The generated SQL batches that insert and update rows run inside a TRY/CATCH block with a transaction, but when an error is caught, the batch only selects an "ERROR HAPPENED" message and ends. The open transaction is left hanging. This can leave the connection holding locks and can leave work neither committed nor undone. Every place in this file that builds such a batch has the same problem. On failure, each batch should undo its partial work cleanly so the database stays consistent and later operations are not blocked.

Several methods in this file build a T-SQL string piece by piece. When at least one statement has been appended (ii > 0), they close it with "SELECT @insertCount, @updateCount COMMIT END TRY BEGIN CATCH", then " SELECT 'ERROR HAPPENED'", then "END CATCH". The success path commits. The catch path only returns the message. The transaction is probably started earlier in the same string, in the part I'm not editing here. If any statement inside the TRY fails, control jumps to CATCH with that transaction still open, and nothing ever rolls it back. The connection keeps its locks until it is closed or reused. Pooling may make that worse.

The fix is to roll back inside the CATCH before reporting the error. I'll guard it with IF @@TRANCOUNT > 0. Some errors can leave no active transaction, or the CATCH can be reached before BEGIN TRANSACTION has taken effect. In those cases a bare ROLLBACK would raise its own error and hide the original one. Checking XACT_STATE() is an option, but in a CATCH I want the same outcome for both committable and uncommittable states, which is to undo everything, so @@TRANCOUNT is enough and simpler. I'm keeping the existing 'ERROR HAPPENED' select so whatever reads that result behaves as before.

The same suffix appears in seven near-identical methods, and all of them need the same change. Pulling it into a shared constant would be tidier, but that's a larger refactor than this fix needs. Spacing matters because these are concatenated literals. The new fragment starts and ends with a space, so it can't merge with the text on either side.

A test should force a failure partway through a batch, for example with a constraint violation. It should then confirm three things: 'ERROR HAPPENED' comes back, earlier inserts and updates in that batch are not persisted, and @@TRANCOUNT on the connection is 0 afterwards.